When the selected label object is neither a barcode nor a text proxy, the list of database column and dynamic data names comes back with empty null entries at the end. Callers should get only real names, with no null slots.

Today, when a database link with columns exists, the method allocates output with room for every entry in DatabaseColumns plus dynamicData.Length. It fills the column names in first and then copies the dynamic entries, advancing counter, but only for barcode and text proxies. For any other selected object the tail stays null. The comment even says so. Whatever consumes the array, probably a dropdown or a lookup, has to cope with nulls or fails on them.

The simplest fix is to trim the array to counter after filling, using Array.Resize. counter already tracks exactly how many slots were written. Switching to a List<String> would also work, but it changes more code for the same result. I also reword the comment to match. The else branch stays as it is. A test should select a non-barcode, non-text object and assert that the length equals the column count with no nulls. For a barcode or text proxy, the length should stay columns plus dynamic entries.